DetachablePartAI duplicates the detach-on-impact logic of DetachablePart: the same break check, unparenting, Rigidbody setup and DeductPart call. The two copies can drift apart, so a fix to one may silently miss the other. The opponent cars' parts should share the player version's detach behaviour, with no copy to maintain.

Today DetachablePartAI is a plain MonoBehaviour with its own looseForce and breakForce fields and a private detached flag. OnCollisionEnter bails out once detached, and otherwise calls Detach when col.relativeVelocity.magnitude exceeds breakForce. Detach marks the part detached, looks up the DamageManager in the parents, unparents the transform, adds a Rigidbody if there is none, makes it non-kinematic and calls DeductPart. The summary comment calls this the opponents' counterpart of DetachablePart, so it is a hand copy of that logic.

I'll make DetachablePartAI derive from DetachablePart and empty its body. That way prefabs keep the same component type and need no rewiring. Other options, such as a shared helper or deleting the class and swapping components on prefabs, are more work. I still need to check that DetachablePart really has looseForce and breakForce under those names, so serialized values carry over. It should also use OnCollisionEnter with the same guard and run DeductPart on the parent DamageManager. Any code that looks for DetachablePart by type will now match AI parts as well, which is worth a check. A test should show an AI part detaching once above breakForce, adding a Rigidbody, and calling DeductPart once.